The tests for store receipt verification only use receipts signed by a key that is not the game's, so nothing shows that a receipt signed with the game's own key is ever accepted, or that each kind of rejection reports the right status. I want coverage of AntiCheat.VerifyReceipt's distinct outcomes: a genuine purchase, a test purchase, altered content, the wrong key and an unconfigured key. Then a regression in any of these shows up before release.

The existing helper, SignedReceipt, builds a Google Play style receipt signed by a key that does not belong to the game. That is useful for the rejection paths the current tests cover, but no test makes a receipt the game's configured key would accept. So the accepting outcome of AntiCheat.VerifyReceipt, and the difference between its rejection statuses, go untested. Since no other code changes, the verifier's behaviour stays as it is. I only need to pin it down.

I want a single test that creates a fresh key pair inside the test rather than reusing the helper. That keeps the helper's meaning ("not the game's key") intact. A second generated key stands in for the wrong key. I collect the statuses through the callback into a list and compare the whole sequence in one assertion. That reads clearly and shows exactly which case moved if one changes. The cases are: an untouched paid receipt, which should be SuccessfullyVerified; a test purchase, SandboxReceipt; a receipt whose content was changed after signing, InvalidSignature; a valid receipt checked against another key, also InvalidSignature; and the placeholder "YOUR_LICENSE_KEY" left in place, InvalidKey.

The test relies on VerifyReceipt calling its callback synchronously and exactly once per call. If it does not, the list order breaks, so that is worth a look. I should also confirm that the key and signature formats the test produces match what the verifier expects.